The WebReport data contract classes are cluttered with redundant casts in their return statements. Each one casts a freshly constructed attribute object to Attribute, or a null to Object, when the method's return type already accepts it. The casts add noise, trip "redundant cast" analyzer warnings, and make these repetitive classes harder to read and review. The cleanup should cover the WebReport_MetricsServerConfig contract and the sibling contracts, with no change in behavior.

Today the field-lookup method ends by returning null cast to Object. The attribute-lookup methods return objects like XmlAttributeAttribute, XmlManagedMsg.IMWSDataMember, XmlManagedMsg.IMWSDataContract, SerializableAttribute and an XmlRootAttribute built for "WebReport_MetricsServerConfig", each cast explicitly to Attribute. The switch cases already spell out the concrete attribute type, and the cast is an implicit upcast, so it does nothing. Removing it changes neither overload resolution nor the runtime value. The same applies to the bare null in the field-lookup method. The XmlRootAttribute object initializer setting Namespace to empty and IsNullable to false stays exactly as it is, and so does the comment saying it must match the class's XmlRoot attribute.

I am deliberately leaving the "(Attribute) null" default branches alone. They are harmless, but I want this pass limited to the casts on constructed objects and the Object-typed null. The same pattern repeats across the other WebReport contracts, such as GetLocalCommServUniqueIDResp, ValidateCommcell and ReportsUserCapabilities, and in a fieldValue assignment cast to System.Object. Those get the same edit so the generated-style classes stay consistent. No test needs new logic. The existing serialization round-trip tests, or a check that the XmlRoot lookup still returns the expected name, namespace and nullability, should pass unchanged. A clean build without the redundant-cast warnings is the main signal.